The UI test code has several copies of the same small helpers for building prefab hierarchies: making a named child with components, making a named child label, and letting the frame settle. The org, pay and mine prefab builders each wrap or repeat these, so the org, search and message tests reach them through different classes for the same job. I want a single shared home in the test harness that every test and prefab builder uses. The built hierarchies and test outcomes must stay exactly as they are; only the duplicate entry points go.

Right now the org tests build every page prefab by calling OrgPrefabs.Child and OrgPrefabs.Label: the local Button, Rating, Input and Panel helpers, the OrgDetailsBottom bar, the OrgDetail2, OrgConmment, OrgCourseDetail2 and ApplyOrg pages, and the item assets inside them. The search tests do the same, the message tests call MinePrefabs.Label and MinePrefabs.Settle, and PayPrefabs keeps its own Go and Label. PayPrefabs.Go does nothing but call Harness.Child, and its Label just adds a UILabel on top. The org and mine versions are probably thin wrappers of the same kind. So there are three or four names for one operation, and a reader has to check each class to learn that they all match.

The cause is that each prefab builder carries its own shortcuts for the same job, and nothing pulls them together. Harness already owns Child, Page, Frames, Until and Served, so it is the obvious place for Label and Settle too. I will make Harness carry Label and Settle alongside Child, then point every caller at it and drop the per-builder copies. I still need to check the OrgPrefabs and MinePrefabs definitions before deleting them, in case one does more than forward. If one of them does extra work, the move would change which hierarchy gets built.

I don't want to keep the old helpers as forwarders. That would be the smallest edit, but it leaves the same ambiguity in place and invites new code to pick any of them. The helpers that really belong to a builder stay where they are: OrgPrefabs.Asset, SearchRow, List and TopBar build job-specific shapes, not generic nodes. In the org tests I call Harness.Child and Harness.Label with the class name written out. That file has its own static Button and Input, and the explicit prefix keeps clear what is local and what is shared. PayPrefabs is different. It is almost entirely made of these calls, so a using static Harness there reads better and turns Go into Child with no other change at the call sites. I need to confirm that nothing in Harness clashes with PayPrefabs' own Button or its other members under that import.

The main risk is a quiet change in the built tree. The arguments have to carry over exactly: the same parent, the same name, the same component types in the same order. Some scripts find children by index. The CourseItem comment says the page reads picture, name, address, views and discount badge in order, and the StudentItem row relies on the order of its children as well. Label has to give the same result as before: a child of that name with a UILabel, returned as the UILabel. Settle in the message tests must wait the same way MinePrefabs.Settle did. Nested calls such as Child inside Child, and calls that use a returned label's gameObject, must keep their nesting.

Beyond the files I am touching, any other test or builder that still calls OrgPrefabs.Child, OrgPrefabs.Label, MinePrefabs.Label, MinePrefabs.Settle or PayPrefabs.Go has to move as well. Removing the helpers makes the compiler list those callers for me, which is one more reason not to leave forwarders behind.

No new test is needed, since this is a pure reorganisation. The existing org, search, message and pay suites are the check. They should build the same pages and pass with the same served-request expectations, for example the OrgConmment list, the ApplyOrg sex choice labels and the My_MainPage message fetch. If one of them now fails to find a child or a label, the new call sites do not match the old ones.